The main menu's native banner button gets set up from any native banner ad Tapsell returns, even one missing its icon or banner image. That leaves a broken banner button and menu. An incomplete ad should be refused and reported, and the button should not be prepared from it.

Right now Init requests a native banner when the main menu stage (ads.stg.navbn.ma) exists and has st == 1. The callback then finds the NativeBannerHandler, assigns the ad, and calls BannerBtnAnimation.Prepare with ad.getIcon(), all without checking anything. BannerMenu.CheckAd already checks completeness and logs noIcon/noBanner design events, but it only runs later, if at all. I'll call Menu<BannerMenu>.Instance.CheckAd(ad) at the top of the callback and return early when it fails. That reuses the existing validation and analytics instead of writing a second check in the handler.

One edge case needs a look: I'm assuming BannerMenu's instance already exists when the callback fires. Tests should pin down two things. With images stubbed out, a noIcon event with the ad's id should be logged, the handler's Ad should stay null, and its GameObject should stay inactive. CheckAd should still report noBanner for an ad that has an icon but no banner image.